In review mode, the move explanation panel shows the engine's best continuation but not how the engine scores it. It receives a position string users have no use for. It should show the engine's evaluation for that first line, so players can judge how strong the suggested continuation is.

When `ReviewSelected` is true, the code takes the first entry of `_pv`. It uses `Item2` as the move line and `Item1` as `lineFen`, then passes that as the second argument to `ReviewVM.Show`. If there are no engine lines, or review is not selected, both stay empty. The trouble is the meaning of `Item1`: a base-position FEN gives the panel nothing useful to display, while the evaluation does.

I plan to have the engine-output handling put the formatted evaluation into `Item1` of `_pv`, probably in the code that fills it, rather than working out a score here from a FEN. The score already arrives with the engine line. Locally I only rename the variable to `evalText`. Before that, I need to check other readers of `_pv.Item1` that may still expect a FEN, and `ReviewVM.Show`'s handling of that argument. The comment about "its base position" will be stale. A test should pin down that `Show` gets the first line's evaluation text, and an empty string when there is no PV.